The program looks for Settings.xml and Gauges.xml next to its executable. When it runs on the desktop, including under the new unit tests, the computed folder is not a usable file-system path, so settings and gauges fail to load or save. It should resolve to the real program folder.

Right now the settings constructor and the program-directory property both build the folder from `Assembly.GetExecutingAssembly().GetName().CodeBase`. On the desktop framework `CodeBase` is a URI such as "file:///C:/…", so `Path.GetDirectoryName` returns something like "file:\C:\…". Appending "\\Settings.xml" to that gives a path no file call can open. I'll use `Assembly.Location` instead. It is already a plain file-system path, so `GetDirectoryName` gives the real folder. I prefer this to trimming a "file:" prefix or parsing a `Uri`, because those depend on exactly how the string is formatted.

The gauge file's `LoadGauges` and `SaveGauges` use the same expression, so they need the same fix. Otherwise settings and gauges could end up in different folders. One edge case: a test runner that shadow-copies assemblies makes `Location` point at the copy. Tests should therefore work out the expected folder the same way. A test should check that the settings path is a rooted path with no "file:" in it, and that a saved setting reloads from Settings.xml in that folder.